The resolution panel's code is hard to follow. The field that holds the current unit has a terse name, the parsed value in the unit switches is just called "num", and the mm-to-inch factor 25.4 is written out as a bare number in both ToImperial and ToMetric. Another place that shows the system resolution checks the unit by comparing it to 0 rather than to a named unit. I want these to read plainly: clear names, one shared definition of the conversion factor, and named unit comparisons everywhere. Display behaviour must not change.

The panel keeps its current unit in a protected field, mSystem. ToImperial returns early if the unit is already Imperial. Otherwise it parses labelDPU.Text with the current culture, multiplies by 25.4 and formats with "N2". ToMetric divides by 25.4 only when the unit is Imperial. ApplyCalibratorResult picks DPMM or DPI by checking the field. Another class, probably derived from this panel because the field is protected, tests "mSystem == 0" to choose between SystemDPMM and SystemDPI. Nothing is broken here. The problem is readability: the short names, the repeated 25.4, and the comparison to 0, which only works if MeasurementSystem.Metric happens to be the zeroth enum member.

I'll rename the field to measurementSystem and the local to resolution. I'll route both conversions through one constant in the calibrator's BSConstants, ResolutionConversionParam, so the factor is defined once next to the other calibration constants. I could add a private constant in this panel instead, but the calibrator also produces DPMM and DPI. That makes its constants the natural place for the factor, and other code can reuse it. Before I switch over, I need to check that ResolutionConversionParam is exactly 25.4. Any other value would change every displayed figure.

In the other file, I'll compare against MeasurementSystem.Metric instead of 0. This behaves the same only if Metric's underlying value is 0, so I need to check the enum declaration. The comment above that comparison has to be updated too, because it describes the old check. The rename touches every reader of the protected field, so I should search the project for other uses of mSystem. The build will catch any I miss.

The parsing and rounding quirks described in the existing comments are out of scope for this change. Tests should confirm the output is unchanged. Starting in Metric with "10", ToImperial should give "254.00", and ToMetric should bring it back to "10.00". Calling ToMetric while already Metric should leave the text untouched. ApplyCalibratorResult should show DPMM in Metric and DPI in Imperial. The system-resolution path should pick the per-millimetre text in Metric and the per-inch text otherwise.